The battle unit control stores what it should show instead of showing it. On standby, the unit keeps the sprite and shadow it is handed in fields, but nothing puts the sprite on screen. It also keeps a comment, a list of panels and a running damage total that nothing displays; they exist only so tests can read them. The unit should show its standby sprite. Damage and healing numbers should appear one hit at a time, with no accumulated total. Tests should check what the player actually sees.

Right now StandbyInit copies the image and shadow into public fields and sets motion to "Standby", and nothing renders that sprite. AttackComment saves ac.name into comment, the panel coroutine appends each entry to panels, and the damage display adds or subtracts parsed values into total, which InitTotal resets to zero. Each of these only logs. The fields are mirrors for tests, and they hide the fact that the unit never shows its image. StatusControl's hp/mp/status lists and the assault chain's images list follow the same pattern, so I am clearing those out as well.

I will have StandbyInit assign the image to the GameObject's SpriteRenderer and drop the mirror fields. Without total, InitTotal has nothing left to do. I am keeping it as an empty method with a comment saying there is no running total, so its callers stay valid. The shadow parameter becomes unused for now. The damage path also stops calling int.Parse on ac.main[1] and ac.recovery[0], so a non-numeric value probably no longer throws there. The Debug.Log lines stay as they are, because tests read them.

GetComponent<SpriteRenderer>() assumes the unit prefab has a SpriteRenderer. I need to confirm that on the prefab. Any code that reads total, panels, comment, image or shadow still needs a check. The tests should read real UI instead: hpText through the reflection helpers moved to shared scope, the log lines for comments and panels, and the renderer's sprite after standby.